When a radio button is cloned into a document that already has a radio group with the same name, the new button is linked to that group but never appears in its item list. Cloned buttons should always be members of the target group, so the group's buttons and defaults stay consistent.

The clone method looks up the target group by name in doc.Form.RadioGroups. If there is no such group, it clones Group into the document, registers it, and adds newItem to its Items. If the group already exists, it only sets newItem.Group. The button then points at a group whose Items does not contain it. Anything that walks the group's items will probably miss that button, for example when writing the field or applying the default selection. Cloning several buttons from one group into a shared target is the common case, and it hits this path for every button after the first.

The fix is to move the Items.Add out of the null branch, so both paths add the button and then set newItem.Group. I still need to check that setting Group does not also add the item, because that would create a duplicate. A test should clone two buttons from one group and check that the target group's item count and the saved output include both.